The daily gift streak misbehaves around the new year and on a fresh install. A player who claims on day 365 of a leap year, misses the next day and returns on 1 January keeps their streak when it should reset. A new save starts at a different gift level than a reset streak does. After claiming, the next day's gift is not tracked until the game is relaunched. The streak should follow the calendar exactly.

The rollover check in the availability code only looks at `giftClaimedDay == 365` and asks whether the *current* year is a leap year. That is the wrong year whenever today's `DayOfYear` is not above the claimed day, because then the claim happened last year. Take a claim on day 365 of a leap year followed by a non-leap 1 January. The first branch sees a non-leap year but skips day 1, so the missed day 366 never resets `giftLevel`. I will work out which year the claim fell in: today's year if `DayOfYear > giftClaimedDay`, otherwise the previous year. Then I test leap-ness on that year. For a non-leap claim year, only day 1 continues the streak. For a leap claim year, only day 366 continues it, so the old `!= 1` exclusion goes away. Everything else sets the level back to 1.

A fresh save reads `GiftLevel` with a default of 0, while a reset uses 1. I will make the default 1 so the two agree. Whether anything that reads the level expected 0 for a new player still needs a check.

After a claim, availability is probably no longer being polled, so I restart `CheckAvailability` there. I need to confirm the earlier coroutine has finished so two do not run at once. Tests should cover claims on day 365 in leap and non-leap years against next-day and skipped-day dates, plus a fresh-save level.